Our observable collection helper has three bugs. Remove returns true even when the item was never in the list. The Add notification for a bulk add hands subscribers the caller's enumerable instead of a fixed list of the added items. Copying from a source collection silently drops every item that isn't ICloneable. Callers need accurate return values, reliable change notifications, and complete copies.

Three spots misbehave. In Remove, the result of base.Remove is ignored, so once nothing throws the method returns true, even for an absent item. I'll keep what base.Remove returns and pass it back, so an absent item gives false. I'm leaving the exception path, which returns false, as it is. The copy loop only adds items that are ICloneable and skips the rest. The fix is to add non-cloneable items as they are, keeping cloning for those that support it, so the copy has the same count and order as the source.

For the bulk add, the NotifyCollectionChangedEventArgs receives the raw collection parameter. That may be a lazy enumerable, or one that re-evaluates or can only be walked once, so handlers could see different items or none. Calling ToList gives a fixed snapshot. That probably needs System.Linq, which I'll check the usings for.

Tests should cover:
- removing a missing item returns false and removing a present one returns true;
- copying a mix of cloneable and plain items keeps all of them;
- an Add handler sees the same items even when the source is a one-shot iterator.